The shared test helpers leave the game and open the level editor by calling the main menu's handler methods directly, so the tests never prove that a player can reach those actions. Restarting and opening the editor should go through the real Exit and Editor buttons with pointer clicks, the way a player would. Then a broken button or a blocked layout makes the tests fail.

Today Restart calls MainMenu.ExitClicked() and OpenEditor calls MainMenu.EditorClicked() straight on the found component. That skips the event system completely: raycasts, overlays, and whether the button is wired at all. The file already has a PointerClick(Component owner, string handler) helper that finds the owner's element carrying a named handler and clicks it. So I want to route both helpers through it, with "ExitButton" and "EditorButton". That reuses the existing path instead of adding a new way to reach buttons.

The catch is timing. The handler-name overload forwards to PointerClick(Element(...)) with whatever frame count that overload uses by default. Restart resets the engine loop right after the click, and OpenEditor runs its own RunUntil. So I add an optional frames parameter, defaulting to 5 so current callers keep their behaviour, and pass 0 here. Clicking for real means the menu must actually be clickable. Tests that open the editor probably need to skip the intro first, and options screens need closing with Escape before restarting. Those callers change alongside. The tests should pin down that the editor loads and that a restart keeps the saved settings.